In the hall, the GM command screen, the daily sign-in and the shop (item list and currency lists) do not work, because their modules never get their data loaded at startup. Nothing tells other code when a scene has finished loading or which scene it is. Both are needed so players and tests can rely on these features and on scene changes.

Game loads each module's data through a long run of LoadModulesData calls. GMModule, SignInModule, ShopModule and ShopCurrencyModule are not in that run, so their screens have nothing behind them. I'll add them in the first block, next to DebugModule and the other modules that come before the "登陆完成" (login done) comment. That way sign-in and shop data are ready when the hall opens, and the sign-in screen can show right after login. BackPackModule is currently in the later block. I'm taking it out of there. The new tests still count room cards through BackPackModule, so I need to check that it is still loaded somewhere and does not simply vanish. I also need to confirm that each new module has the data that LoadModulesData expects.

When a scene finishes loading, the code sets scene.FileName and clears IsLoading. Nothing is broadcast at that point. I'll send a "GAME_SCENE" Notification carrying the file name right after IsLoading goes false, so listeners see a settled state. Tests should check that the notification fires once per load with the right name, that sign-in grants its reward only once, and that the shop lists come back from the server.